The engine's main game class, and several UI, window, content and wave classes, are hard to read. Inherited members such as Content, GraphicsDevice, Window, TargetElapsedTime and IsFixedTimeStep are reached through needless "base." prefixes. Casts add nothing, temporary variables are used once, and locals have meaningless names like n, r, r2, v, flag and touchState2. I want this code tidied so it reads like normal hand-written C#. Behaviour must not change at all: screen scaling, camera zoom, the 25 ms fixed step, input handling and drawing must work exactly as before.

GameEngine derives from the framework's Game class. Its constructor, LoadContent, Update and Draw reach inherited members through "base.": Content.RootDirectory, TargetElapsedTime, IsFixedTimeStep, GraphicsDevice and Window.CurrentOrientation. For plain member access, "base." does the same as an unqualified name, as long as GameEngine declares no member with the same name. I still need to check that. The field Windows is the only close name, and it is different. With that confirmed, I can drop every "base." used for property access. The one place where base must stay is base.Update(gameTime). There it calls the framework's Update from inside the override, so removing it would recurse instead.

The scaling code in LoadContent casts BackBufferWidth, BackBufferHeight, PreferredBackBufferHeight and PreferredBackBufferWidth to float before dividing by baseScreenSize.X or .Y. The comment expects 1080/480 to give 2.25, so baseScreenSize is probably a Vector2 with float components. In that case the int is promoted and the cast is redundant. I need to confirm that type before dropping the casts. If it were an integer pair, dropping them would turn the division into integer division and break the non-uniform scale and the camera Zoom and Zoomx values.

In input handling, the result of the space / pad A / any-touch check goes into tempVarObj0 and is then copied into wasContinuePressed. Assigning the expression directly keeps the same short-circuit order and the same result.

The same kind of cleanup is needed elsewhere. In the button's CheckHandleInput, position and position1 become positionX and positionY. In the loading window, v, r and r2 become names that say what they hold, and the doc comment that mentions r2 is updated to match. In the content class, icetex holds the title texture, so it is renamed. Assigning null to the loop variables tex and sfx after clearing their fields does nothing, so those lines go. In the wave update, n becomes elapsed. In the window base class, the find-by-id helper returns the Find result cast to Button directly. touchState2 becomes touches, and the re-read of touchState2[j] inside the Moved/Pressed check goes, because touchLocation already holds that element. flag becomes isEmptying, and the dead "button = null" after Dispose goes. I am not reordering any logic. The Moved-or-Pressed filter, the 10x10 hit box and the dispose loop keep their exact control flow.

One edge case is the lambda in the button lookup. It loses its explicit DrawableGameComponent parameter type. That only works if UIComponents is a List of DrawableGameComponent so the type can be inferred, which the old explicit type suggests. The "as Button" behaviour on a non-button entry stays as it is. Further files get similar treatment, and each rename has to cover every use in its scope.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. screenScalingFactor for a 1080x1920 back buffer should be 2.25 by 2.4. Camera Zoom and Zoomx should match the preferred buffer size over 800 and 480. TargetElapsedTime should stay 25 ms with IsFixedTimeStep true. wasContinuePressed should be true for each of the three inputs alone and false when none is active. A button hit test at (400, 300) with Zoomx 2 and Zoom 1.5 should still test at (200, 200).